When a Tableau extract refresh task list is reloaded, the selection jumps back to the command's saved task. Any unsaved pick the user just made is thrown away. The user's current choice should survive the reload, and the saved task should be used only when nothing is picked. This matters because users lose their edits without noticing.

Right now the reload fetches the tasks with GetExtractRefreshTasksAsync and then decides what to preselect from GetCommand().Task alone. IsCommandTask also compares each loaded task against GetCommand().Task. So whatever the user picked but has not saved is ignored, and the list snaps back to the persisted task. The new comment will say updateTasksComboBox also prefers the current pick. I'll use the same rule here: GetSelectedTask() ?? GetCommand().Task, in both the preselect check and IsCommandTask. They have to agree, or the name check would pass on one task while SingleOrDefault matched another. The same fallback belongs in the other editors that load refresh tasks, so they all behave alike.

Some edge cases stay as they are. A task with no name still preselects nothing. Duplicate equal tasks still throw from SingleOrDefault, and the general catch turns that into the status message. The comments need rewording so they refer to "that task" and not "the saved task".

Tests should pin down three cases:
- An unsaved pick stays selected after the reload.
- The saved task is used when nothing is picked.
- Nothing is preselected when the picked task no longer exists in the loaded list.